Prop ids are spread across more than one enum. Some views use one set of constants (energy, gold, diamond, bread), and others cast values from a separate prop-type enum (Jinbi, Zuanshi). Both refer to the same entries in a player's or level's prop dictionary. The new shop and summon tests also need to read prop counts. There should be one place that names every prop id, and all client code, including the mine level tile handler, should use it. That way nobody has to guess which enum is right, and the two sets cannot drift apart.

In the open-tile response handler for mine levels, the energy prop is read and written through EnumPropId.energy. For an endless ("wuxian") level, it copies the level's energy from mineLevel.propDict onto the player with PlayerUtil.SetProp, then dispatches UpdatePropsSignal with that id so the HUD refreshes. When a monster is revealed, it reads the same energy count twice. The first read feeds the "jie" tile guide check (below 20, while guide times remain). The second triggers JieAlertSignal when energy is below 10. None of that logic is wrong. The problem is only which enum names the id.

The project is moving to a single prop enum, EnumProp. It replaces both EnumPropId and the casts from EnumPropType seen in other views. In this file I only need to switch each EnumPropId.energy to EnumProp.energy, in both wuxian blocks and in the two monster-path reads. I'm not wrapping the old name in an alias. Keeping both names would leave the same ambiguity in place, and it is cheaper to move every caller now. The thresholds of 20 and 10, the guide-times check, and the dispatched id list all stay exactly as they are. The value in EnumProp.energy has to match the old one, or the signal would name a prop that views don't listen for. I still need to confirm that in the enum definition.

Other callers, such as HomeView and LevelWinView, move to the same enum. Once nothing refers to EnumPropId, it can probably be dropped. GetPropCount appears to return long. This file already stores the count as long, so no type changes are needed here, but HomeView needs its local widened. For tests, the useful ones go through a wuxian level and check two things: the player's energy equals the level's energy after a tile opens, and the alert still fires below 10. A clean build with no remaining EnumPropId references is the main guard.